The tool-update prompt waits for the app to be idle by polling on a hardcoded 1500 ms delay. Other tools that use the shared update flow should wait with the same interval, so tuning the wait means changing it in one place, not in each copy.

Right now, after `ToolUpdater.Check()` returns a release, the form loops until it is disposed or free. Free means not `ActionsBusy`, not running fresh offers, no busy `worker`, and visible with focus. Each pass waits `Task.Delay(1500)`. Only then does it build the question through `UnifiedToolUpdate.Question(release, "3.5.6")` and show the dialog. The question text already comes from `UnifiedToolUpdate`, but the poll interval is a magic number local to this form. It will drift if the shared helper or other tools pick a different cadence.

I'll swap the literal for `UnifiedToolUpdate.BusyPollMs`. The loop condition, the disposal check and the dialog flow stay as they are. The constant probably still needs adding to `UnifiedToolUpdate`, and I need to confirm it is an int in milliseconds so `Task.Delay` gets the right overload. If it is set to 1500, behaviour is unchanged. Any test should check that the helper exposes a positive value.